Many UI dialog and popup source files, the currency conversion confirmation dialog among them, import namespaces they never use. This clutters the files, hides the real dependencies, and brings IDE warnings. The wanted result is files that keep only the imports they actually need, with no change in behaviour.

In the currency conversion confirmation dialog, several using directives no longer resolve anything the code references. These are ElroRia.Hellraiser.Account.VOs.Requests.Pre, Shop.Config, UserInterfaces.Common.Settings and BattleSimulation.Components. The same pattern shows up across many dialog files, such as the PvP list, stage intro, options, character equipment and level-up popup. They probably piled up as code was moved around. Removing them only changes compile-time name lookup, so runtime behaviour stays the same. I am deleting just the stale directives. I am not reordering or grouping the remaining ones, which keeps the change small and easy to review.

The risk is an import that is in fact needed, through an extension method or a type whose name is the only clue. Before dropping each one I check that no identifier in the file resolves through it. I also leave the aliases, such as Hashtable and Object, as they are. The whole project still needs to build cleanly and give no new ambiguity errors. That build is the real test, since there is no behaviour here to assert.